The record-mapping methods across the DataController classes return DataTables that are still in load mode. Notifications and constraint checks stay suspended on every table handed back to callers. Column limits such as the 10-character CorrectPos are therefore never checked on loaded rows. Each of these methods should return a table in its normal state, with checks turned back on.

In this mapping method, the table comes from CreateDataTable and its columns are matched to the reader by iQBDB.MatchColumns. BeginLoadData is then called, and the rows are pulled in through LoadDataRow using one reused value buffer. totalRecordCount is set, and the table is returned without EndLoadData ever being called. The comments even say so, and they note that the CorrectPos MaxLength of 10 is bypassed during the load. So callers receive a table with notifications and constraints still off. The same pattern repeats in the sibling controllers.

The fix is to call EndLoadData just before the return, after the count is computed, in every such method. I will also rewrite the comments so they no longer claim the load state is left on, and so the CorrectPos note says length is enforced when EndLoadData ends a load. EndLoadData can now throw if a loaded value breaks a constraint, such as an overlong CorrectPos. That may be a behaviour change for callers, and it probably needs a look. A test should load a reader with a CorrectPos value longer than 10 and expect a failure. It should also check that normal results come back with the same rows and totalRecordCount as before.